In the import dialog, a present device's "different device type" warning does not follow its current mapping: it is not reliably shown or hidden when the device is matched to a saved device. It should appear only when the matched saved device is of another vendor or type, and update whenever the mapping changes.

The label in `ImportDialog`'s error panel, with classes "ErrorText" and "DifferentDeviceTypeLabel", binds `IsVisibleProperty` to "IsDifferentDeviceType". `TargetDevice` tracks its match through `_matching`, but it exposes nothing for type under that name, only `IsRedundantModelMismatch`. The binding probably does not resolve on a target row, or does not track the match. The cleanest fix follows the redundancy pattern. I'll add a property to `TargetDevice` that is true when `_matching` is not null and the matched `SavedDevice.VendorAndType` differs from the device's own. I'll raise its change in `NotifyConnectionChanged` and point the binding at it.

With no match, the property is false, so unmatched rows show nothing. `IsWarning` may need to include the new flag; that still needs a look. The test should pin down the case where both present devices are matched to their own type. There, no visible TextBlock with the "DifferentDeviceTypeLabel" class may remain.